When a container view model's background load fails, the exception vanishes inside a discarded task. The view model never leaves its loading state and shows no error. A failed load should instead put the item into the Error state, flag a loading error, and expose a failure status with the message.

The constructor starts LoadDataAsync with Task.Factory.StartNew and never awaits the result, and the ConfigureAwait(false) call after it does nothing. Because StartNew is given an async lambda, the task it returns probably wraps the inner task, so a fault in the inner load may never reach the outer task. Even when the fault does surface, nothing observes it. So a node without layout content, or any other load failure, leaves State unchanged and gives the UI nothing to show. I'll switch to Task.Run, which unwraps async delegates, so the returned task faults whenever LoadDataAsync throws. On it I'll attach an OnlyOnFaulted continuation.

That continuation sets Status to a Failure status built from the base exception's message, sets State to ItemState.Error, and calls SetErrorState(ErrorState.ErrorLoading, true). I keep construction non-blocking because awaiting inside a constructor isn't possible. The continuation runs on a pool thread, so property-change notifications may fire off the UI thread; that still needs a look. The comment above the call needs updating to match. A test should build a container for a node with no layout content, poll until State becomes Error, and check that ErrorState is ErrorLoading.